Many mapping tables (VGAR, ERFVIELZW3ID, EMPFLANDSL, LZTREAKTIONUID, AMTQUIUID, MAPZRK and others) each repeat the same block of column fields: PKEY as key, REFPKEY, IDX, the VALUE columns and some VALUEn extras. The copies have already drifted in types, defaults and filters. The column set should be defined once so these tables cannot diverge silently, while every table keeps the columns it exposes today.

Each of these ModelTable subclasses declares its own ReadOnly ModelColumn fields. PKEYColumn has IsPKey set, and the doc comments only assert by hand that the layout matches a sibling table such as MAPSTAPTable, AMTIDTable or BABREDETable. The copies are not identical. ERFVIELZW3IDTable types VALUE2Column as Double with default 0. EMPFLANDSLTable passes empty ModelColumnFilter arrays and types VALUE2 as String. VGARTable carries VALUE1 through VALUE4. Some tables pass a Nothing default and others pass none. So I am taking the field blocks out of each table. The VGAR constructor comment still notes that MyBase.New has to come first because the column fields are initialized around it, and I need to check that ordering still holds wherever the columns end up. The leftover "Kontexteinträge" comment in VGAR is now orphaned and probably should go or move.

The main risk is the per-table differences. A single shared definition must still give ERFVIELZW3ID a Double VALUE2 and give VGAR its VALUE3 and VALUE4, or callers that read those typed fields break. I also need to look at every use of PKEYColumn, VALUE1Column and the other fields across views and setters, for example the AMTQUIUID setter that clears VALUE1. While I'm in DOVEView, I'm fully qualifying its ModelView base so it reads like the other views. Tests should pin down that each affected table still exposes the same column names and types, that PKEY is still the key, and that InitRow still fills the primary key from RowIdentifier.